Saving a print mode whose CpptXml has never been set throws during serialization instead of writing the mode. Separately, copying one mode's settings into another drops the centering, white-space, border-line type, paper-saving and glue choices. Both paths should keep the user's configuration intact.

In GetObjectData, CpptXml goes to Encoding.UTF8.GetBytes, which throws ArgumentNullException when the value is null. Its result is discarded, but the call still runs. The same value then goes to Cipher.Encryption, which probably fails on null as well. A mode with no layout XML yet therefore cannot be persisted. I could skip writing the entry when the value is null. However, the deserialization constructor decrypts the "CpptXml" entry unconditionally, so it likely expects the key to be there. The simpler fix is to always write it and substitute string.Empty at both call sites. One consequence: after a round trip, a null value comes back as an empty string rather than null. I need to check that readers treat the two the same.

The copy routine assigns PrintGuide, Collate and CopyCount, but it never assigns Center, WhiteSpace, BorderLineType, PaperSaving or Glue. The target therefore keeps its old values for those. I will add those five assignments next to the others. Tests should round-trip a mode with null CpptXml without throwing. They should also copy a source with non-default values for the five properties and check that the target matches.